Turning on the "mBankReconcilingItems.OnUpdate" setting does not send the notification email when a bank reconciling item is edited. The setting is checked against the create action instead of the edit action. Edits should notify when that setting is enabled.

The email guard in this model sends mail when Email is not empty and one of three clauses holds. The first pairs CrudAction.Create with the "mBankReconcilingItems.OnInsert" flag. The second pairs CrudAction.Create with the "mBankReconcilingItems.OnUpdate" flag, so the update setting can only matter for creates. An Edit action never satisfies any clause, and turning on OnUpdate does nothing for edits. This looks like a copy-paste slip from the insert clause. The fix is to test CrudAction.Edit in the OnUpdate clause, which mirrors how OnInsert pairs with Create.

The third clause, a bare CrudAction.Create, makes the create path true whatever OnInsert says. That is a separate problem and needs its own look; this fix only touches the edit path. Other models probably use the same pattern and may carry the same slip. Tests should check that an Edit with OnUpdate true and a non-empty Email sends mail, that an Edit with OnUpdate false does not, and that an empty Email never sends.